Playing media from the Android assets folder does not work properly. The helper that opens an asset for media access hands back only the raw file descriptor of the package, so callers cannot find where the asset's data starts or how long it is. Media players need both to play the right content.

GetContentDescriptor lower-cases the asset name, calls AssetManager.OpenFd and returns only its FileDescriptor. For assets, OpenFd's descriptor points at the whole package file, not at the single asset. A media player given just that descriptor has no start offset or length, so it cannot read the asset's bytes on their own. That loss of the offset and length is most likely what breaks playback. I could add more methods that return the offset and length apart, but that would open the asset several times and scatter the data. Returning the AssetFileDescriptor itself keeps the descriptor, StartOffset and Length together.

This changes the return type, so every caller needs a look and probably has to pass FileDescriptor, StartOffset and Length to its SetDataSource call. Callers should also close the AssetFileDescriptor when they are done with it. The lower-casing of asset names stays as it is. A test should open a known asset and check that its offset and length match the asset, not the whole package.